After a won PvP match that takes a player past the top of their rank, the rise isn't handled as a rise. In the ranking, rank 1 is the top, so going from rank 25 to 24 is an improvement. Yet the daily quest statistic for gaining a rank level never counts it. A rank-up should count once toward that quest, and win streaks should grow only on wins.

When the rank changes, RankBadge treats newRank > rank as going up. Rank numbers fall as a player climbs, because rank 1 is the top. So a real rise, such as 25 to 24, lands in the "down" branch and never calls AddStatistic for DailyStatName.getRankLevel. A real drop, meanwhile, takes the up branch and counts as a rank gained. I mean to flip the comparison to newRank < rank. I also mean to swap the boolean passed to ChangeRank between the two branches. Then each actual movement keeps the animation argument it already got: a rise still gets true and a drop still gets false, while the quest statistic now follows real rises. The branch for stars within a rank isn't part of this. In ResultsHandler, the winStreak increment runs even when lose is set, so I'll guard it with !lose.

The test should pin down the rise end to end. It sets up a new player whose PlayFab record has level 4, meaning the four stars that are the most rank 25 holds. The player goes online and gets the fallback match against a bot, which counts as PvP, and wins both rounds. The test then checks two things: GetRank() returns 24, and the getRankLevel statistic is exactly 1, so the rise is counted once and only once.